The FontColour script's Start method is hard to read. Its locals have generic names like component, property and property2, so it takes effort to see that it reads the TextMesh, then its font, then the font's material, and then writes the colour back. The file also carries using directives it never uses. I want it cleaned up so it reads plainly, with the behaviour unchanged.

Today Start copies fontColour and fetches the TextMesh component. It reads "font" and then "material" through UnityRuntimeServices.GetProperty and sets "color" on the material with RuntimeServices.SetProperty. It then calls PropagateValueTypeChanges to write the material back onto the font and the font back onto the TextMesh, innermost first. All of that stays as it is, late-bound calls included, because rewriting it as typed access could change how the value-type write-back behaves. Only the names change: textMesh, font and material, matching the component and properties they hold. The ValueTypeChange entries keep their order.

The using directives for Boo.Lang and the two UnityEngine.Object aliases appear to be unused here. Boo.Lang.Runtime and UnityScript.Lang have to stay, because RuntimeServices and UnityRuntimeServices are still called. The same tidy-up applies to the sibling scripts. A test only needs to confirm that the TextMesh font material ends up with fontColour after Start, as it does now, and that the file still compiles without the dropped imports.